The admin event dialog swallows any error raised while saving, then closes the popup anyway, so the admin believes the save worked when it failed. Failures should be reported in the dialog and the popup should stay open. The dialog also shouldn't crash when no string resource manager is in the session.

Right now the save handler wraps the insert through csa in a try block whose catch is empty, and it then always registers the startup script that calls window.close(). Any exception therefore vanishes, and the popup closes as though the save went through. The nearby comment even says the popup closes once the save has been "attempted", which is the behaviour I want to change. Rather than rethrowing, which would land on an unhandled error page, I'll put ex.Message into ErrorLine, which is probably what the page renders as its error line, and return before the close script is registered. The popup stays open and shows the message, and the comment will say "succeeded".

Separately, SetInterfaceStrings casts Session["StringResourceManager"] and uses it at once, so an expired or missing session gives a null reference. Returning early leaves the default strings in place. A test should check that a failing insert sets ErrorLine and registers no "close" script, that a successful insert still registers it, and that a missing session entry doesn't throw.